The ACT! company components still build their right-click actions from the old ACTPanels-scoped RightClickAction type. The dashboard now provides that type at the WelvoVia level, so the company panels must use it. Otherwise "Delete Company" and "Go To Company" stop working in the standalone dashboard and the new tests.

Right now CompanyInfo.RightClickActions builds a list of WelvoVia.ACTPanels.RightClickAction. It always adds "Delete Company". It adds "Go To Company" only when Globals.ACTUI is not Nothing. CompanyQueryInfo has the same conditional "Go To Company" entry, and its imports still point at the old Dashboard and Dashboard.Framework namespaces, which now become WelvoVia. The property's declared return type is List(Of RightClickAction), and it probably resolves to the shared WelvoVia type through the imports. The list is built from the ACTPanels-qualified type, so the two no longer match.

I'll qualify every construction as WelvoVia.RightClickAction. I won't add an alias or a converter, because one shared type across host and plugin is the point. The ACTUI condition stays as it is, so the standalone run without a UI host still offers "Delete Company" only. Other ACT! components probably build RightClickAction the same way and need the same check. A test should pin down the action names for both the null and non-null ACTUI cases.